The helper that counts a detection pack's rule sections has a name that reads like it returns the sections themselves, yet it returns an integer count. Rename it so the name says it counts. Callers and readers then won't mistake what it returns, and behaviour stays the same.

RuleSections(string text) in DetectionPacks returns an int. It counts the section names that contain a dot and don't contain ".scoreboard". The name reads like a collection of sections, especially next to SectionNames, which does return names. At the call sites that leads to misreadings. The pack loader checks whether it equals 0 and throws PackException "it has no rules for its game", and DetectionPack.RuleCount wraps it. I'm renaming it to CountRuleSections so the verb shows it's a count. I'm keeping it as a method instead of turning it into a property or changing what it returns, because the body and the doc comment are already right.

Both callers need updating: the zero-rules check in the loader and RuleCount on the record. It's internal, so other files in the assembly that call it still need a check. Existing tests should pass unchanged. If anything, a test could confirm that a pack with only [id] and scoreboard sections still gets rejected.